The spell comparison helper in CreaturePackageService names its packaged-spell parameter `package`, which reads as if it were a whole creature package rather than a single packaged spell. It is inconsistent with the `PackagedSpell` type and with how packaged items are probably named elsewhere in the service. The parameter should be renamed so the code reads clearly, with no change to how spells are compared.

`SpellEquals` takes an existing `SpellDefinition` and a `PackagedSpell` and returns true only when every field matches with plain `==`. That covers name, aliases, description, effect type, damage type, resistance attribute, base power, duration, target mode, maximum targets, and the two player texts. The summary says names and text compare ordinally and with case, so spells that differ only in case are not equal. The parameter is called `package`, and in a service that handles whole creature packages this easily suggests the entire package rather than one spell from it. Renaming it to `packaged` matches the `PackagedSpell` type and probably the naming used by neighbouring helpers. I need to confirm that against the rest of the class.

This is a pure rename inside an expression-bodied method. Every reference in the body has to change together, and the comparison logic and the documented case-sensitive behaviour must stay exactly as they are. The method is private and static, so no callers outside the class can be broken. Callers pass the argument by position, so they should need no edits, but I will check for any named-argument calls. No new test is needed for the rename itself. The existing tests on spell matching, including the case where names differ only in case, should still pass unchanged.